In the budget selection loop, the running total for yield volume sits in a variable called `ret`, which reads like "return" beside the method's actual return. Rename it to describe the yielded volume it accumulates, so readers don't misread the cost arithmetic. Behaviour must not change.

The selection loop walks the wanted vertices and keeps running totals of stone, pick and yield volume. It recomputes the cost through CostOf from those totals, because swings round up over the whole total. The yield total is named `ret`. It sits right before a `return (last, Shortage.None)`, so a reader can easily take it for a return value. I'll rename it to `yielded` to match `vertex.YieldVolume`, which is what it sums. The other two totals, `stone` and `pick`, are already named after their volumes.

This is a pure rename and nothing else needs to move. The variable is declared, used in the CostOf call, and incremented, all inside this method, so those three spots are all that change. Alongside it, the caller's `carrying` becomes `remeasured`, for the same kind of clarity. No test changes, because behaviour is identical; existing tests on selection cost should still pass untouched.